Order exports need to show serial numbers as well as lots. When a sales order line is for a serial-managed item and serials are allocated to it, the export should list each serial's number under that line's Lot element, the same way batch lots already appear. Today the lot test data and assertions cover only a batch item, so serial allocation on orders is not checked and can go wrong without anyone noticing. The order export fixture should gain a serial item with one allocated serial, and the test should confirm that serial appears on the right line.

The order export test covers lot allocation only through B100. Its fixture has one OITL row and one ITL1 row tying order 1, DocLine 1, to batch LOT-7 in OBTN. The test checks that A100 has no Lot, and that the B100 line has DistNumber LOT-7 and AllocQty 3. No serial item appears in the items, the order lines or the tables, so the serial branch of the allocation code never runs here. I am changing that allocation code at the same time, and I need the order export to have a case that exercises it.

In the allocation loop, each template row currently gets its quantity as the line Quantity multiplied by GetNumInSale(itemCode, ...). That quantity then caps, through Take, how many serials or lots are used for the line. When that factor is not 1, the cap covers a different number of serials than the line actually carries. I plan to use the line Quantity directly. I also plan to run the lot branch, which divides AllocQty by GetItemPerUoM and compares the result against the line, only when the quantity is greater than zero. The branch taken when the entry is used up, which calls lot.Remove() so later lines of the same item do not reuse it, keeps its current behaviour. A line with a zero quantity should not get a lot attached through the comparison branch. I still need to check exactly which condition selects the first branch, so I do not assume more than the code says.

In this fixture I add item S100 and a third line on the first order: quantity 1, price 90, with the same Lines fragment as the other lines. S100 goes before K100 in the Items array. I add an OITL row, LogEntry 11, with DocEntry 1, DocLine 2, DocType 17 and ApplyType 17. I add a matching ITL1 row with MdAbsEntry 1, SysNumber 1 and AllocQty 1. OSRN gets SN-1 for S100 at AbsEntry 1 and SysNumber 1, and OSRI gets an entry for S100 with SysSerial 1 and Status 0. DocLine 2 is the zero-based third line, in the same way DocLine 1 addresses B100. OSRN and OBTN both use AbsEntry 1 and SysNumber 1, but for different items. That is a small trap: if the code confused serial and batch lookups, or matched only on AbsEntry, S100 would pick up LOT-7 or B100 would pick up SN-1. The existing B100 assertions therefore also guard against that mix-up.

Adding a line to order 1 can affect other tests in this file that count lines or total the order. Any such assertions need a look, since the new line adds 90 to the merchandise value. The second order keeps its two lines, and the other order types are unchanged.

One inconsistency needs a check. In this fixture S100 is added without ManageSerialNumbers set to tYES, while the commission and the invoice/transfer fixtures mark it as serial-managed. If the export decides between OSRN and OBTN from that item flag, the new assertion could fail or pass for the wrong reason. It is probably worth setting the flag here too, or at least confirming how the code picks the serial table.

The new test assertion should require the Lot/DistNumber values on the S100 line to be exactly SN-1. That shows the serial is found through OITL/ITL1/OSRN and attached to the correct line. The existing assertions should stay as they are: A100 has no Lot, and B100 keeps LOT-7 with AllocQty 3. Together they show the new row did not disturb the batch path. The invoice/transfer and commission fixtures get parallel serial rows (SN-2 and SN-1) so that the same code path is covered wherever orders are exported.